The booking tests pass even when some plainly wrong behaviour is in place. Reading a day's bookings only checks that two ids differ, so ids made up while reading would still pass, though the booking dialog edits bookings by id. The overlap check is only tried with ranges that cross one end of a stored booking, not with a range equal to it or one around it. The SqliteEx storage has no test that it still closes an open booking after an overlap check. I want tests that fail on each of these mistakes.

Today the day-read test adds two bookings on the same day and one on the next, calls GetData and checks times, comments and that first.id differs from second.id. That last check is weak. If GetData counted rows as it read them, or took the id from the wrong column, the two ids would still differ. To pin the id to the stored row, I need a row whose id the storage would never hand out itself. The test therefore writes the file directly and sets the "zweiter" booking to id 40000 before reading, then expects exactly 40000. The storage has no way to write that, so I am adding a small TestDb.Exec helper next to the existing Query. It opens the file without a password, which is fine for the plain files TestDb.NewFile makes.

The overlap test sets up a booking that HasDoubleEntriesAndNotItself reports with dtEnd at 11. It already checks that the booking still accepts ModifyComment after a refused overlap, and that a range starting at 11 for the same member, or a range for another member, is not a clash. What it never tries is a range that covers the whole stored booking. Checks that only ask whether one end of one range falls inside the other miss these cases. So I add the 9 to 11 range and the 8 to 12 range, both expected true. I keep them after the ModifyComment call, so they also show that the checks still work once the file has been written to.

The SqliteEx variant needs its own coverage of this sequence. It opens an open booking at 8 and a closed one from 14 to 15. It runs an overlap check that must hit the later booking. Then it calls ModifyMemberOutdate to close the member at 12:30. Two risks matter here. The overlap check may leave a reader or transaction open and block the write that follows. And ModifyMemberOutdate may pick the wrong row, since the same member has a later closed booking. Asserting diff 16200 and comment "fertig" on the row with id 1 covers both: 8:00 to 12:30 is four and a half hours in seconds.

For the id, the new test again moves the second booking to 40000 by a direct write. It then reads the day through SqliteEx's GetData and expects index 1 to carry that id. This way both storage variants are held to the same rule. It also confirms that the later booking, which ModifyMemberOutdate should not touch, is still read back as its own row.

No production behaviour is meant to change. If any of the new assertions fail, that points to a real fault in GetData, in the overlap test, or in connection handling, and it needs a look there. The related tests elsewhere, for a failed re-key and for reading a member by full name, go alongside this work. This file only needs the Exec helper.